The song audio link class can only build a link to a song's full audio. Screens that should let a listener hear a short sample of a song have no way to get a link to the preview clip. Callers also want an explicit way to ask for the full-song link.

Today the class builds links from a song id via FromSongId, and from an arbitrary URL via FromUrl, which hands off to a helper with an unclear name, eMbZIKA.YTJaKaB. Nothing builds a link to a preview clip. I'll add a full-song factory that just delegates to FromSongId. I'll also add a preview factory that builds its URL with UrlBuilder against PrivarenSettings.ApiAddress, using the "/songs/audio/preview/ogg/" path plus the id. That factory adds the syllabus version parameters through SillabusManager and marks the result as CompressedAudioFile. I'm not reusing the domain detection in FromUrl, because that path would treat our own API URL as an unknown external host.

MediaUrlProcessor.ProcessUrl now returns SongAudioLink, so FromUrl can call it directly, and the Privaren.Songs using is dropped. Other files that referred to the old type and enum names move to SongAudioLink, SongAudioLink.AudioLinkType and SongAudioLink.AudioDomainType, so I still need to check that they compile. A test should check that the preview URL carries the preview path, the song id and the syllabus parameters, and has CompressedAudioFile type. It should also check that the full-song link equals what FromSongId returns.